Several small control-flow bugs need fixing. A script whose "Last Update" tag sits on its very first line never gets its timestamp refreshed. A settings file that fails to load leads to a crash instead of keeping the current settings. While processing function calls, a missing device aborts the whole run instead of skipping just that call.

The timestamp update looks up the line holding MWTAG21 with FindIndex, but then tests index > 0. FindIndex returns -1 when nothing matches, so 0 is a valid hit. Right now a tag on the first line is silently skipped. Testing index >= 0 is the right bound. In the settings loader, when ObjectXMLSerializer<AppSettings>.Load throws, the catch logs the error and execution falls through to read test.Font. test is probably still null there, which throws again. Returning right after logging leaves the settings that were passed in untouched, which is the behaviour I want.

In the function-call handling, the branches that take 3 and 6 parameters do `if (xkd == null) return;`. That abandons every remaining entry in the enclosing loop. It looks like a loop, but that needs confirming. continue skips only the call that has no device. Tests should check that a tag on line 0 gets updated, that a corrupt settings file keeps the prior settings without throwing, and that entries after a null-device entry still get processed.